When the client common layer relays the outcome of ExecuteBLL.Execute into its own result, a Complete value other than Success, Warn or Error is silently dropped, leaving exeRes.Complete at its default. The caller should receive exactly the status the business layer reported.

Right now the code copies result.Complete into exeRes.Complete through an if/else-if chain covering Success, Warn and Error. Each branch assigns the same value it tested for, so the chain behaves as a plain copy for those three. Any other ExeComplete member, whether it exists today or is added later, falls through and leaves exeRes.Complete at whatever it held before. That can misreport the outcome. Message and DebugMsg are already copied directly, so Complete is the odd one out.

I'll assign result.Complete straight to exeRes.Complete. That keeps today's behaviour for the three known values and passes any other value through unchanged. A switch with a default case would still need updating whenever the enum grows. I should check what exeRes.Complete starts as and whether any caller depended on the fall-through keeping it. A test should check that each ExeComplete member, including any beyond the three, reaches exeRes.Complete unchanged, along with Message and DebugMsg.